SyncService has collected small bits of noise that make its sign-in and startup paths harder to read than they need to be. There is a redundant cast in the activity lookup, a local declared only to be assigned once and passed on, and awaited results parked in temporaries just to be copied into a field or property. I want these spots tidied so the code says what it does directly. Nothing observable may change: the same values, the same ordering around awaits, and the same empty-list fallbacks.

Activity falls back to an empty array when there is no index or when the guarded call yields null. The inner fallback casts Array.Empty<ActivityRecord>() to IReadOnlyList<ActivityRecord>, but the left operand of ?? is already that interface type and the array converts to it implicitly, so the cast adds nothing. In the start path, `SignedOutBy ending` is declared before the if, assigned from `remembered` and handed straight to Honour. Passing `remembered` itself is clearer. Before I drop the declaration I still need to confirm that the else branch and anything after it never read `ending`. If something does, the compiler will tell me.

In the session-opening sequence, `opened` exists only to be copied into `_session`, and `rootPath` only to be copied into Root. Assigning the awaited result directly keeps the order exactly the same. The await completes first, then the assignment runs. If OpenSessionAsync or RootAsync throws, neither the field nor the property is touched, just as before. If Root's setter has side effects, they still run at the same point, right before the platform check. So I am not looking at any edge case that behaves differently, only at whether the code still compiles.

The same tidying is going on elsewhere in this pass, with clearer names for a pattern variable and for the held-ids callback. I leave those to their own spots. No new test is needed because behaviour is unchanged and the existing suite should pass as it is. If Activity has no test for the no-index case returning an empty list, one is worth adding so the fallback stays pinned.